The barcode property panel names the form-control and form types in its LoadFormValues and SaveFormValues overrides by full namespace paths, TalroVel.ElroVel.MFFormControl and TalroVel.ElroVel.MFForm. The panel should refer to these types by their short names, matching how other panels now name them.

MFBarcodeProp overrides LoadFormValues and SaveFormValues. It names its parameters as TalroVel.ElroVel.MFFormControl and TalroVel.ElroVel.MFForm. Other files are moving the same way. MFAudioAnnotationProp gets the same edit. UCDatapath drops TalroVel.MiForms.MFForm and TalroVel.MiForms.MFDatapath. MFFormProp drops the qualified MFForm.SystemVersions. The new FieldReport and AnotoFDT files use MFForm, MFFormControl and MFAnotoInfo unqualified. So the types are probably reachable without a prefix, through the project's root namespace or an import. I'll check how that resolves. The prefixes here and in UCDatapath do not even agree with each other.

The smallest fix is to write plain MFFormControl and MFForm. The override still has to match the base signature, so I need to confirm that the base class resolves those names to the same types. Otherwise the Overrides will not bind. FormView stays as it is. The method bodies stay the same, including the CType cast to MFBarcode and the base calls. There is no new behaviour to test. The check is that the project builds and that the barcode properties still load and save.